The selectable shape classes, starting with SelectableEllipse, use unclear names that make the drawing and picking code hard to read. The constructor parameter for the container is called nameObj, and the inherited sphere-centre field is an opaque identifier. Rename these across the selection classes so each name says what it holds, with no change in behaviour.

In SelectableEllipse the constructor takes inputObj and nameObj. It passes both to the base and then sets SourceObject and ContainerObject. nameObj is assigned to ContainerObject, so the name misleads: it is the container, not a name. Both draw paths share a threshold check. When BoundingRadius is below arx.viewCenterX, they call arx.s0lsfNIDKv with the base field LXC9wjtHA and return. The nearby comment already calls that point the sphere centre. I'm renaming the parameter to containerObj and the field to SphereCenter.

This is a rename, not a redesign. I will not restructure the redundant property assignments after the base call, and the threshold logic stays exactly as it is. The field lives on the base type, so every subclass that reads it has to move in step: SelectableCircle, SelectableObject, SelectableRay, MultilineWireObject, ArcSelect and the Drawing.Shapes casts to sdSelectBase. Any remaining references elsewhere in the project still need a check. The build is the main test. A rendering check should confirm that objects below the threshold still draw a single point at the centre.